Generating the script for a DebugPrint token throws when its parent node exists but has no children. It should fall back to the dummy identifier argument, as it already does when there is no parent or no usable source token, so script output still works for incomplete token trees.

Right now ToScript builds the argument from ParentNode?.Children[0]. The null-conditional covers a missing parent, and the trailing ?? IdentifierNameNode.DummyString covers a missing token, a token that is not an AbstractToken, or a null script. A parent whose Children collection is empty still gets indexed at 0, though, and throws instead of falling back. The comment even says so. That happens when a DebugPrint has been placed but its source has not been attached yet, which is a normal state while a screen is being designed.

I want to keep the single expression and the existing fallback chain. So I check ParentNode != null && Children.Count > 0 before indexing, and yield null otherwise, which lets the same ?? supply DummyString. A try/catch would hide other faults, so I won't use one. I'll update the comment as well. Tests should cover three cases: no parent, a parent with zero children, and a parent whose first child has a valid token. Only the last should emit the child's script.